The public method ExcuteProcAndGetValues is misspelled. A local in the dataset-table-naming loop is called RowsIndex even though it holds a column index. Both names mislead readers and callers. Rename the method to ExecuteProcAndGetValues and give the variable an accurate name, leaving behaviour unchanged.

ExcuteProcAndGetValues opens a SqlConnection on connectionString and runs a procedure. It returns the field count that GetValues reported for the last row, or 0 when no rows come back, and it discards the row values. The name is just a typo. Further down, the code walks ds.Tables. For each non-empty table it looks up Columns.IndexOf("DatasetTableName"), and when the result is not -1 it takes the table name from the first row at that position and removes the column. The variable holding that lookup is called RowsIndex, but it is a column index, so I'll call it columnIndex. The logic stays exactly the same.

This is one pass of renaming misleading names, alongside similar ones elsewhere. Renaming a public method breaks callers, so every call site of ExcuteProcAndGetValues needs to be found and updated, probably across several files. I'm not adding a forwarding alias, because the goal is one correct spelling. Since behaviour doesn't change, a build plus any existing tests of the return value (0 on no rows) and of table renaming is enough.